On the query form, loading a person's details throws when the WORK_DATE value is shorter than seven characters, for example when it is empty. Also, after a record with a photo, a record without one still shows the previous person's picture. Both should display correctly.

Right now txtWorkDate is filled by trimming WORK_DATE and calling Substring(0, 7) with no length check. A null or empty column, or any value under seven characters, makes Substring throw ArgumentOutOfRangeException, so the detail view fails to load. I'll read the trimmed string into a local first, take the first seven characters only when its length is at least 7, and otherwise show it as it is. That way an empty date shows as blank and a short value is kept rather than dropped. I'm not reformatting through a DateTime parse, because the current code only truncates text, and I don't want to assume a date format.

The photo code only assigns picPhoto.Image when ds.Tables has more than six tables and Tables[6] has rows. When there is no photo the old image stays on screen. Clearing picPhoto.Image just before that check fixes it. Tests should cover an empty WORK_DATE, a value shorter than seven characters, a normal full date, and switching from a record with a photo to one without.